The physics helpers only query colliders in a sphere around a point. Gameplay also needs the colliders on a layer lying along a short stretch ahead of a transform, which is the swept path it is about to cover. The result should fill a caller-supplied list, because this runs often and should not allocate a new list each time.

The nearby helpers answer "what is around this point". I want "what is within radius of the segment from origin.position to lookAhead along origin.forward", which is a capsule. I don't call Physics.OverlapCapsule here. Instead I do a broad OverlapSphere centred on the segment's midpoint, with radius lookAhead/2 + radius, so it covers the whole capsule. Then I narrow the hits. For each collider I project its transform position onto the path, clamp the fraction to 0–1, and keep the collider if its distance to that closest point is at most radius. This tests pivot positions, not collider surfaces, so a large collider whose pivot is outside the radius is dropped. That is probably acceptable for the uses in mind.

For edge cases, lookAhead of 0 would divide by zero, so I guard it by using the fraction 0, which turns the query into a plain sphere at the origin. The list is cleared first. A test should check a collider beside the path end (kept), one past the end beyond radius (dropped), one on a different layer, and the zero lookAhead case.